In VolumeControlsUi, the slot-clearing loops and LoadData use a local variable called h2, which says nothing about what it holds. In the loops it counts the slots already visited, so iteration stops at the eleventh. In LoadData it is then reused for the saved volume level taken from the data. Please give it a clear name so readers can follow the logic, with no change in behaviour.

The same pattern appears three times: twice where volume reaches 10, and once at the start of LoadData. Each sets a local to 0, walks UiSlotsList, increments the local, breaks when it equals 11, and otherwise hides the first child of each slot. So the local counts slots, and the first ten get their child deactivated. In LoadData the same variable is then assigned from MasterVolumeActivated, EffectVolumeActivated or MusicVolumeActivated according to WhichVolume, and it bounds how many times changeOptionSim is called. The name h2 hides both roles. I'm renaming it to count everywhere, which fits the loop use and reads well enough for the repeat count.

I'm deliberately not splitting it into two variables in LoadData, not replacing the foreach with a bounded for loop, and not pulling the repeated clearing into a helper, even though the duplication invites it. The job is a pure rename. One edge case matters: if WhichVolume is not 0, 1 or 2, the variable keeps its loop value. That is 11 when the list has more than ten entries, or the list length otherwise, and that value then drives changeOptionSim. Since the variable stays shared, this behaviour is unchanged. Because every use is local to these methods, nothing elsewhere needs updating. A test should check that loading each volume type calls changeOptionSim the saved number of times, and that at most ten slots are cleared.